With several non-modal windows open, closing or moving one can save its position under another window's id. The next time a view opens, it shows up at the wrong place. Each window's last location should be remembered under that view's own identity.

Right now SetLastLocation saves window.Location into _lastWindowsLocation under _viewId. That field holds whatever the most recent OnApplySmartPartInfo call set. If two modeless windows are open and the user closes the earlier one, the key belongs to the later window, so positions get crossed. The save is skipped for modal windows and when the id is empty, and that guard should stay as it is. The smart part usually carries its own identity, since a BaseView exposes ViewId. The simplest fix is to read the id from the control when it is a BaseView. Otherwise it falls back to _viewId, so non-BaseView smart parts behave exactly as before, stale id included. I'll update the summary comment to say this.

The view-showing code also assumes every view is a BaseView entity. It reads viewEntity.AppTitle for titles, which would fail for a plain control. So it should fall back to parameter.AppTitleData when viewEntity is null. The restore side probably looks up by _viewId too, and that needs a look. A test should open two modeless BaseViews, move and close the first, and check that its location is stored under its own ViewId.